In the training screen, some local variables have names that say nothing about what they hold. The item-cost check stores the player's held count in a variable called just `num`. The tip shown by the train-info button builds four strings named `str1` through `str4`, which hides that they are two title/content pairs. The variables should be renamed so their purpose is clear to readers. Behaviour must not change at all.

In the cost check, the loop over `produceCostItem` looks up each item through `ItemModel.Instance.GetDataByKey(id)`. It falls back to zero when that returns null, then compares the result against `need`. Next to `need` and `id`, the name `num` doesn't say whose count it is, so I'll call it `heldNum`. That makes it clear the comparison is "held versus needed". The comparison stays `heldNum < need`, so an item that is exactly sufficient still counts as enough.

In the train-info handler, four language keys ending in 020_01 to 020_04 go to `TipManager.Instance.ShowSummonTip` in order. I'm naming them `title1`, `content1`, `title2` and `content2` because the tip appears to show alternating headings and bodies. That reading is an inference from the call, so I should check the parameter names of `ShowSummonTip` before I commit to it. Each string keeps its key, and they go into the call in the same order, along with the same two empty strings and the same Vector2 offset.

I considered also cleaning up the `string.Format` wrappers, which take no arguments, or calling `GetDataByKey` only once. I'm leaving both alone to keep this a pure rename. All of these are locals inside their methods, so no other code changes. No new test is needed. A quick manual check is enough: the tip text is unchanged, and the train button still unlocks correctly when the items are just enough or one short.